Several scripts move objects with position copies named temp25, temp26 and onward. These numbered names mean nothing and make the coroutines harder to read. Give the copies descriptive names across the project, with no change in how any object moves.

In DropThis, DropIt and DropItSlow each loop while transform.position.y is at least Bottom. Each frame they copy the position into a local Vector3, lower its y by 0.1 or 0.05, write it back, and yield. The locals are named temp25 and temp26. The numbers only count temporaries across files and tell a reader nothing. I'm renaming both to position. That fits because a Transform's position returns a copy, so the copy, edit, write-back steps have to stay. Only the name changes. Each loop body is its own scope, so the two methods can reuse the same name without clashing.

The same rename is going into Elevator, ElevatorTwoLevel and SplashMenu. In SplashMenu's Start all the copies share one scope, so there I declare position once and reassign it. I'm also dropping the redundant bool comparison in RotateText. No test should need a change: drop speeds, the stopping bound and the elevator clamps all stay the same. The code should still build with no duplicate-local errors in any scope.